The test helper that seeds rows into the sync backend before tests run sends PascalCase JSON property names. The backend tables expect camelCase, so seeded rows probably lose their fields and tests such as the favorites sign-in test cannot rely on that data. Seeding should use the backend's naming.

The static Post helper serializes a ModelBase row with JsonConvert.SerializeObject using default settings. It posts the result as application/json to the sync service's /tables/{table} endpoint and calls EnsureSuccessStatusCode. Default Newtonsoft settings keep the C# property names, so the body has PascalCase keys. The sync tables probably bind camelCase fields, so the server can accept the post and still store rows with empty or default columns. The success check passes, and the failure only shows up later when the app pulls data after sign-in.

The smallest fix is to pass a JsonSerializerSettings with CamelCasePropertyNamesContractResolver into this one serialization call. I considered changing global JsonConvert defaults, but that would leak into other tests and possibly into client code in the same process. Decorating the models with JsonProperty attributes would also reach past test code. I should check whether any ModelBase property already carries an explicit JsonProperty name, since that could keep its given name rather than being camel-cased. The sign-in/favorites test should confirm that fields from the seeded row actually come back on pull.